The test for a device-button scan where the user picks PDF on the device's panel builds its push-scan workflow by hand: its own job common, scan job and save job, queued directly. That means it does not go through the path the push-scan event manager really uses, and its doc comment wrongly says it is built like the File-key test above it. Both tests should run the File key's push scan the same way the manager does, so the panel-choice test checks real behaviour and the two tests cannot quietly drift apart.

Right now the first File-key test does the faithful thing. It makes a PushScanCommand whose Option carries an StiDevice and StiEvent string, wraps it in CommandInfoWithoutRegistry, and gets the scan and save job params from the manager's own CreateScanJob and CreateSaveFileToLocalJobParam through ManagersOwn. It then creates the workflow, enqueues it on QueueManager, and waits up to 60 seconds for Complete, Error or Cancel. The second test, DeviceButtonScanWithPdfChosenOnTheDevicesPanelSavesAPdf, skips all of that. It builds a JobCommon with interactivity NONE, a ScanJobParam from key.ScanParam, and a SaveFileToLocalJobParam with SetAutoCreateDirectory(true) aimed at PushScanSaveFileExecutor, and it repeats the enqueue-and-wait block. Its comment claims it mirrors the test above, but it doesn't. Any difference between that hand-built job and what the manager produces goes untested, which defeats the point of a test about what the device panel's PDF choice does in practice.

I'll move the run itself into one private helper. It takes the PushScanSettingInfo and the FileActionSetting, builds the command and command info internally, calls the manager's own members, creates and queues the workflow, and returns the final WorkflowState. Each test keeps its own setup and assertions. I prefer this to making the first test's body look more like the second's, because the manager's path is what we want to pin down. The hand-built job common and executor choice are exactly what the manager should decide.

One knock-on effect: the first test currently picks the key with info.Event, which comes from the command info. Once the command lives inside the helper, the test can no longer reach it, so I'll index by PushScanSettingInfo.Types.ScanKeyType.FILE directly. I'm assuming the StiEvent GUID in the Option string resolves to the File key, since the first test already relied on that to get a PDF File setting. That mapping is probably right, but it's worth confirming before I rely on it.

The second test needs a few adjustments. It currently keeps only the File key, but the manager's CreateScanJob takes the whole push setting. So the test has to hold on to the PushScanSettingInfo and pass it, not just key.ScanParam. Its setting is a builder that gets mutated with SetCurrentFileType(JPEG) and the PDF params' output directory, so it must be built before it goes to the helper. The JPEG override lives only in the FileActionSetting, not in pushSetting. I still need to check whether CreateScanJob reads anything file-type related from the push setting, because that could change what the scan asks the kit for.

The hand-built save job set AutoCreateDirectory. The chosen directory is created up front in both tests, so it shouldn't matter whether the manager's CreateSaveFileToLocalJobParam sets that flag. I'll also trim the second test's doc comment so it no longer claims a likeness it didn't have.

What the tests pin down stays the same. The first expects Complete, a single .pdf file in the chosen folder, and a page tree with three Kids and Count 3. That matches ScanCoreStandIn.Prepare(Scanner, 3). The second prepares two pages with FILETYPE.IMAGE_PDF reported by the kit, and expects Complete, a single .pdf file, and content starting with %PDF, even though the key saves JPEG. Running it through the manager's path makes that last check meaningful: the PDF must come out of the real push-scan save route, not out of a job the test assembled itself.